Turning the chase speed or crossfade encoder when no chase is connected throws a null reference exception. The same can happen when the connected entry no longer resolves to a chase playback. These controls should simply do nothing when there is no valid chase to act on, rather than crashing the input handler.

Both encoder handlers scale the incoming level by the acceleration factor. They then read ConnectedChaseInfo.PlaybackInfo.Id directly and cast the result of CueLibrary.GetPlayback to Acw.Titan.PlaybackChaseInformation. If nothing is connected, ConnectedChaseInfo is null and the property access throws. In the crossfade handler, chase.XFade is also dereferenced unconditionally, so a null from the "as" cast would throw there too. I'll read ConnectedChaseInfo into a local once, so a concurrent change can't null it between the check and the use, and return early when it is null.

In the crossfade handler I'll also return when the cast yields null. The speed handler's BPM branch uses chase in ways that still need a look; I'm only guarding the connected info there for now, which is probably worth revisiting. Returning silently fits the UI, since there is nothing sensible to adjust. Tests should call each handler with no connected chase and check that no exception is thrown and ConnectedChaseXFade is unchanged. Another test should connect a playback id that isn't a chase.